The setup wizard's cardholder step checks each new name against the stored users, but it looks for a UserName column that the user list never returns. A name that is already taken goes undetected. The check should find a stored user by name, so duplicate names get caught.

GetAllUser today returns SELECT * FROM users, optionally filtered to rows where IsTerminated is not '1', ordered by UserID. The table stores the name in a Name column. The wizard's cardholder step probably filters the returned DataTable with a "UserName='…'" expression after checking by UserID, so the name lookup cannot work against those columns. I could rename the wizard's filter to use Name instead. Aliasing in the query is less intrusive: selecting *, Name AS UserName keeps every existing column, Name included, for current callers and adds the column the wizard expects. The ordering and the isActiveOnly filter stay the same. Any caller that copies columns by position or counts them still needs a look, because the extra column comes last.

A test should add a cardholder through User_AddNewUser_Simple and load GetAllUser(false). It should then confirm that an unused ID matches no row, that the stored name matches exactly one row through UserName, and that a different name matches none. Names are escaped by doubling quotes, and the test user is deleted from users and userinfo afterwards.